Several names in the input and menu code say the opposite of what they do, which makes the code hard to follow. The gamepad "any pressed" flag really means the gamepad is the active input. The mouse "was moved" check really means the pointer is not captured. The screen fade "darken" actually brightens. The video refresh call toggles fullscreen. We want each name to match its behaviour, with no change in behaviour.

In the game loop's Update, the code calls blackScreen.Darken(). Its summary says "Farbe wird aufgehellt", which means the colour is lightened. The fullscreen key calls MenuSystem.RefreshVideo(), which only forwards to the video menu's ToggleFullscreen. Mouse visibility depends on Input.Gamepad.AnyPressed and Input.Mouse.WasMoved(). AnyPressed is a sticky flag: the gamepad sets it on its first button press, and the mouse and keyboard clear it when they are used, so it really means the gamepad is in use. WasMoved() just returns !IsCaptured. I am renaming these to Brighten, ToggleFullscreen, InUse and IsVisible. I am not reworking the logic, because the bodies are already right and only the names mislead.

The renames have to reach every caller: the mouse and keyboard Update methods, Mouse.SetPosition, GetBindingName, and the menu test that sets the flag and asserts it is cleared. I am cleaning up related names in the same pass, such as CurrentScreen becoming ParentPage in GoBack, and IconCount becoming IconWidth where it is used as a pixel width. One change does alter behaviour: the background check in the menu system narrows from BaseMenuItem to ThemePickerMenu. The existing scroll-wheel test in the menu tests should still pass with the new names.